When the player switches from the monster list to the structure list through the tab menu, the highlighted tab should follow. Pressing Escape to return to the monster list should restore that tab's highlight. Today this is not pinned down, so a tab can show as active while its menu is hidden.

The tab menu exposes menuTabs, and ShowStructures opens the structure list on top of the monster list. Escape pops back to MonsterListMenu and keeps its scroll at 240. The existing test checks only which menu is current and the scroll value. It never checks the tab colours, which are how the player sees which tab is active. I want the tab highlight to follow the current menu in both directions. While the structure list is open, menuTabs[1] should be white and menuTabs[0] black. After Escape, menuTabs[0] should be white again. The pop path is the edge case that matters, because a menu closed by Escape may not go back through the tab menu's own selection code. The highlight probably has to be updated when the menu becomes current, not only when a tab is clicked.

In the test I add colour assertions right after each settle, next to the existing IsType checks, so the highlight is tied to the same state transition as the menu. I leave the scroll assertion and the PopAllMenus part as they are. Another test touched in the same work now looks for a zero-alpha CanvasGroup among the coin figures' parents instead of a fixed coinCanvasGroup field. That suggests the panel's hierarchy is being reshaped, so that test needs a look too.